The chart control does not yet work as a hostable control, and its option text depends on the machine's culture. Under a comma-decimal culture, a value like 1.5 comes out as "1,5" and breaks the chart. Options should always use '.' for decimals.

Today ChartRefresh calls Serialization() directly and passes the result to SetOptions. Numbers are turned into text in many places, such as the box-plot value built from Min.ToString() and Q1 through Max, and the array serializers' item.ToString(). All of these follow the thread's current culture. Fixing each call site with CultureInfo.InvariantCulture would be scattered and easy to miss later. Instead I will run the whole serialization under the invariant culture through a small helper that takes the Serialization method and restores the previous culture afterward, even if serialization throws. That also lets me drop the box-plot comment warning about comma separators.

MESChart is now a partial UserControl whose other part imports System.Windows.Forms, so the bare ToolTip type probably becomes ambiguous with the WinForms one. It has to be qualified as Option.ToolTip. The constructor must call InitializeComponent first, presumably so the WebBrowser exists before anything else runs. A test should set a culture such as de-DE, serialize a double like 1.5, and check for "1.5". It should also check the original culture is back afterward.